When the third column of a loaded data table holds integers, the code treats it as a non-integer column. Its check asks for a type named "System.Int", which does not exist. Integer columns should be recognised the same way decimal columns are, so that the value handling matches the data.

In two places the code checks the type of `_ds.Columns[2]`. It first rules out `System.Decimal`, then tries to rule out integers with `System.Type.GetType("System.Int")`, and then checks `System.DateTime`. There is no type called `System.Int`, so `GetType` returns null. `DataType.Equals(null)` is always false, so the negated test is always true. An integer column therefore always falls through into the branch meant for non-integer types, and the DateTime check comes next. The real CLR names are `System.Int32` and `System.Int64`.

I'll test against both, since a column from a database can come back as either depending on the source type. I'm keeping the `GetType` string style the code already uses, rather than switching to `typeof(int)`, so that the change stays small and matches the neighbouring checks. The two blocks are copies of each other, so both need the same fix. `Int16` and unsigned types still aren't covered. That needs a look if those can show up here. A test should load an `Int32` column and an `Int64` column into column 2 and confirm that neither takes the branch meant for non-integer types.